Several value semantics on `Variable` are wrong, and they break rule evaluation.

- A double of exactly zero counts as boolean true.
- Recognising "false", "no" or "0" as a boolean does not set the boolean state, so the variable keeps a stale truth value.
- A boolean variable's integer value comes from parsing its text, so "true" or "yes" does not give 1 or 0.
- Dividing a number by a variable gives the operands in the wrong order.
- Two of the boolean comparisons give wrong answers for some inputs.
- Setting a named attribute on an object-backed variable overwrites the object's main value instead of that attribute.

The mirrored `Velnetia.Rules` class should behave the same way.

Several small but independent faults sit in this variable class. In the double constructor, `m_bBool` is set with `dValue >= 0`, so zero reads as true. The string check that accepts true/false/yes/no/1/0 returns true for all six spellings but never records which one it saw, so `m_bBool` keeps whatever it had before. `IntValue` always does `Int32.Parse(m_sValue)`, so a BOOL holding "true" or "yes" falls into the catch instead of yielding 1. The divide helper builds its result as `oVar.DoubleValue/D`, the reverse of dividing the scalar by the variable. The two bool comparison branches are also off. One returns just `oVarOne.BoolValue`, which is wrong when both sides are false. The other uses `!a && b`, which is strict less-than. My reading is that these are probably meant as greater-or-equal and less-or-equal. Finally, the attribute setter drops `sAttribute` and calls `SetStringValue(sValue)`, so the whole object value gets clobbered.

My fixes follow those causes. Zero becomes false with `> 0`. Each recognised spelling sets `m_bBool` before returning true. `IntValue` returns `m_bBool ? 1 : 0` when the type is BOOL and otherwise keeps parsing. This also matters for the BOOL branch of the divide helper, which stringifies `IntValue`. The division becomes `D/oVar.DoubleValue`. The comparisons become `BoolValue || !bTemp` and `BoolValue == false || bTemp == true`, which cover the equal cases. The setter forwards both the attribute and the value to `SetAttribute`.

I could instead normalise `m_sValue` for booleans and keep parsing in `IntValue`. That would change the text users see, though, so keying off the stored bool is less intrusive. The `Velnetia.Rules` copy of this class carries the same bugs in the double constructor, the divide helper, the bool comparisons and the attribute setter, and it gets the same fixes. Whether the string check and `IntValue` there need the same treatment still needs a look.

Edge cases:
- Negative doubles stay false.
- Dividing by a variable whose value is zero now puts zero in the denominator, and I should check what callers expect there.
- The string check lowercases first, so mixed case is covered.

Tests should pin down:
- A zero double is false and a positive one is true.
- "no" and "0" leave the bool false.
- A BOOL built from "yes" gives an `IntValue` of 1.
- The divide order.
- The full truth tables for both comparisons.
- Setting "city" on an object variable changes "Address.city" while "Address" itself keeps "Main Street 1".